Two behaviours have no test coverage. After `ResetPID`, the PID controller should drop its last averaged process value. The first control call after a reset should only start timing, as the very first call does, and should not report the idle time as an update interval. Separately, when the serial link is used without CRLF termination, a reply that arrives in two pieces should be delivered whole once its carriage return arrives. These tests guard both behaviours against regressions.

`PidController` keeps an averaged process variable and an update interval, both driven by an internal `stopWatch`. A reset has to do two things. It must zero `AveragedProcessVariableLast`. It must also make the next `ControlVariable` call behave like the first: start timing and leave `UpdateInterval` at 0, rather than count the pause since the last call. If the reset ever stops restarting the timing, the first interval after it would include the idle gap and the derivative term would act on it. So the test calls `ControlVariable` twice, resets, and checks the average is 0. It then sleeps 100 ms before the next call, so a wrongly measured interval would show up as clearly nonzero. Asserting exactly 0 rather than a range keeps the test independent of timing.

I can't use the constructor, because its device setters notify through WPF, and a unit test has no dispatcher for that. Instead I create the object with `RuntimeHelpers.GetUninitializedObject` and set the private `stopWatch` field by reflection. Every other field stays at its default. `ControlVariable` and `ResetPID` probably don't need anything the constructor would set, but that is the one assumption to watch. This needs `System.Runtime.CompilerServices`.

For the serial side, the existing test already covers a CRLF-terminated reply. I extend it with `Send(7, ..., false)`, which I take to be the send with CRLF off. First I check that the bytes the device reads are exactly "W Z\r". Then the fake device writes ":A 5", pauses 100 ms, and writes "6\r". The test must show that the reader waits for the CR rather than delivering the first fragment alone. It polls the `DataQueue` up to 50 times at 20 ms intervals and expects exactly ":A 56\r".